The SaveUp script imports the WinForms message box button and icon enums under unclear aliases, `CBoxButton` and `MsgBoxIcon`. These don't match the real type names and make the `MessageBox.Show` call harder to read. Each should be aliased under its own type name so the call reads naturally.

Right now the file aliases `System.Windows.Forms.MessageBoxButtons` as `CBoxButton` and `MessageBoxIcon` as `MsgBoxIcon`. `Update` then calls `MessageBox.Show("lol", "ERROR", CBoxButton.OK, MsgBoxIcon.Error)` once and sets `enabled = false`. The names are unclear and hide which WinForms types are in use. `MessageBox` is already aliased under its own name, so the file is inconsistent.

I'll rename the two aliases to `MessageBoxButtons` and `MessageBoxIcon`, matching the types they point at, and update the one call site. I'm keeping aliases rather than adding `using System.Windows.Forms`. That namespace pulls in types like `Button`, `Cursor` and `Screen`, which would probably clash with `UnityEngine`. The existing `using System.Windows` stays as it is. Behaviour doesn't change: same text, caption, button and icon, and the script still disables itself after one frame. It only needs a compile check. Alongside this, NumbersBulge drops redundant `.ToString()` calls on `text[i].text`.